When a user finishes an ink stroke, the ending sent for remote drawing does not match what was drawn locally. The tail comes out in reverse order, and points collected since the last send are dropped. The remote copy should finish exactly where the local stroke ends.

In the stroke-collected handler, for ordinary ink strokes (no line property, editing mode Ink), I currently walk the stylus points backwards from the last one down to index 1. I add ratio-converted points unless they fail the existing duplicate check, and stop after four. The result is the stroke's tail in reverse order, never including index 0. It also ignores whatever is still buffered in mDrawingPointList from the in-progress sends, so a backwards segment gets appended and the pending points are lost. A one-point stroke sends nothing at all.

The better fix is to continue the stroke rather than rebuild its tail. When mIsFirstAlreadySend is set, I start drawingList with the pending mDrawingPointList, then append only the final stylus point, guarded by a non-empty check and the same duplicate check. What happens to mDrawingPointList after sending still needs a look. A test should cover ordering, pending-point inclusion, single-point strokes and the not-yet-sent case.